The page-download loop makes a short-lived String for every 1024-character chunk before adding it to the StringBuilder. It also keeps an encoding local that is used only once. Remove these extra allocations and this clutter so the read path stays lean, with output unchanged.

Right now the response stream goes into a StreamReader built with an `encode` local that only holds `Encoding.Default`. The loop reads up to 1024 chars into `read`, wraps each chunk in `new String(read, 0, count)` stored in `res`, and then appends that. The intermediate string does no useful work. StringBuilder has an Append overload that takes a char array with an offset and a count, so the chunk can be copied straight from the buffer. That saves one allocation and one copy per chunk and gives identical text. I also pass `Encoding.Default` inline and drop both locals, `encode` and `res`.

Behaviour should not change. The same encoding is used, the loop still stops when Read returns 0, and `sb.Length = 0` still clears the reused builder first. A partial last chunk is handled the same way because `count` still limits the append. A test should fetch a body longer than 1024 chars with an odd length and check that the collected text is exact. The same kind of one-use temporary cleanup in the GPU string formatting goes along with this.